The app loads all of its skin images (side icons, menu header/body/trailer, sliders, checkboxes, option buttons, edit boxes, notification windows, navigation arrows) through relative paths that use Windows-style backslash separators. On platforms where the backslash is not a directory separator, such as Mono on Linux or macOS, every one of these loads fails, so the windows and controls cannot be drawn. The images should load from the same images folder no matter which platform the program runs on, with no change in behaviour on Windows.

Right now every skin image the UI draws comes from Bitmap.FromFile or Image.FromFile with a literal such as "images\\sideIconOn.png" or "images\\menuHeaderShadow.png". In this file that covers the side icons, the menu items, pause and play, and the three menu pieces, where winMode picks the plain or the shadowed set. The other UI classes do the same thing: the slider, the option button, the checkbox, the edit box, the growl and slim windows, and the main digg window. Each file name is a backslash-joined relative path under an images folder.

That works on Windows because the file APIs take a backslash as a separator. On Unix-like systems running under Mono, a backslash is an ordinary filename character. The runtime then looks for a single file literally named "images\sideIconOn.png" in the working directory, finds nothing, and FromFile throws. The cause is only the separator character. The folder layout and the file names are fine.

The code points to a few ways to fix it. I could build each path with Path.Combine or Path.DirectorySeparatorChar, or route everything through one helper that resolves an image name. Both are tidier in principle, but they would touch every call site more heavily than needed. A forward slash is already accepted as a separator by Windows file APIs and by Unix ones, so writing "images/..." in each literal gives portable paths with the smallest edit and no new abstraction. I keep the call shapes, the casts and the file names exactly as they are. Letter case matters too: names like menu_Pause.png and menu_Play.png are case-sensitive on most Unix filesystems, so I must not touch their casing. Whether the files on disk match that case still needs a look.

This is only useful if every literal is converted. A single leftover backslash path would still crash that one control on Unix. So I'll search the whole project for "images\\" and convert every occurrence, not just the ones in this file. The paths stay relative, which means they still depend on the working directory being the application folder. That behaviour does not change, and I leave it alone.

For testing, the thing to pin down is that each of these constructors can load its bitmaps when the working directory holds the images folder. That should hold on Windows and under Mono on a Unix system, and it should cover both branches wherever a mode flag picks between two image sets (winMode, wmode, islarge, and the shadow variants). A simple check that no source file still contains a backslash-separated "images" path would also catch regressions.